Creating a script key-value dictionary for a key is not atomic. When two callers race on the same key, both can be told Ok and one silently replaces the other's dictionary. Exactly one caller should succeed, and every other caller should receive the existing dictionary with KeyExists.

Right now the create method checks `_keyValueDict.ContainsKey(key)` and only later writes `_keyValueDict[key] = new ScriptKeyValueDict()`. It then reads the entry back into `dict`. Two callers can both pass the check before either one writes, so both get Ok. The second write overwrites the first, and the first caller may end up holding an instance that is no longer stored. The read-back can even hand a caller the other caller's dictionary. The fix is to make the check and the insert a single step with `TryAdd(key, dict)` on the dictionary that is already built up front. If the add fails, I take the existing entry and go down the KeyExists path. If it succeeds, `dict` already is the stored instance, so the second allocation and the read-back go away.

This only works if `_keyValueDict` is a ConcurrentDictionary. I need to check its declaration. One edge case remains: after a failed TryAdd, reading the existing entry could throw if some other path removes the key in between. TryGetValue or GetOrAdd might be tighter there, but that is worth a look rather than something I assume. A test should start many parallel creates on one key and assert that exactly one returns Ok. All the others should get KeyExists, and every caller should hold the same instance.